The dimension classes all hold a pair of arrow blocks, but each one talks to them through a different vocabulary. One says BlockRef and another RefBlock. One uses IsHidden and another Hidden. Placement is Setup, Place or GetAllArrows depending on the file, and culling is AddCullLines or AddToBoundingBox. This makes the arrow helper hard to maintain and easy to misuse. I want one consistent set of member names for the arrow block, used the same way by every dimension type, with no change to how arrows are placed, drawn, bounded, exported or saved.

Today this dimension class drives its two arrow blocks through several members. It uses BlockRef for the inserted block, whose min and max bound points feed the bounding-box list when DimLine1 or DimLine2 is on. IsHidden is set when the object is added to a page's annotations. AddCullLines feeds the culling shape, and ExpandWindowBounds feeds the window bounds. Setup places each arrow at VertexList[3] and VertexList[4] with ArrowSize scaled by OverallScale. The class also calls Explode, DrawPlain, Draw, GetBlockName and SetBlockName, Transform and WriteDxf. The sibling dimension classes call the same helper under other names: RefBlock, Hidden, AddToBoundingBox, ExpandBounds, Place and GetAllArrows. No single name means the same thing everywhere.

The cause is not a logic fault. The arrow-block type's surface is uneven, and the callers each use a different name for the same operation. I am settling on one vocabulary. Insert is the block reference. IsActive is the per-page flag. ExportEdges feeds culling lines and UpdateBounds feeds window bounds. Configure places the arrow. ExplodeToList, HideInsert and DrawInsert cover exploding and the two drawing paths. BlockName becomes a property. ApplyTransform and ExportToStream cover the DXF round trip. Every dimension class then calls the same members.

I could leave the old names as forwarding aliases so callers migrate gradually. Since the helper's callers are these dimension classes, I would rather rename outright and update every call site in one pass. That way the compiler flags any caller I miss, and two spellings cannot drift apart again. Turning the block-name getter and setter into a property fits how it is used: a write on deserialize and reads on serialize and on the pending-link check.

Each call site keeps its arguments and ordering. In deserialization, I set BlockName from the two strings read, then read it back. If the result is null, I queue the arrow with the original name in sdDrawArea.PendingLinks. This relies on the setter leaving the name null when the block cannot be resolved yet, as the old SetBlockName and GetBlockName pair presumably did, so that property's implementation needs checking. The DXF path must keep the paired transforms around the write: invMat before ExportToStream and mat after. The XData writer still assumes both arrows have a non-null Insert with a Block. The page-add path assigns IsHidden into IsActive exactly as it assigned it to the old flag. The new name reads as the opposite of hidden, so that property's meaning needs a look before I trust it.

Beyond this file, the angular, radial and other dimension classes need the same renames. That includes the places where arrowBlocks[1] feeds DimLine1's culling and arrowBlocks[0] feeds DimLine2's, which I keep as they are. The arrow-block type itself needs the members renamed. Anything else that touches it, such as the pending-link resolver or the annotation drawing loop, probably needs updating too and should be searched for.

Tests should pin down behaviour, not names. A dimension's bounding box should include both arrow insert bounds when each dim line is shown, and exclude them when suppressed. Serialize and deserialize should round-trip the two arrow block names, including the queued case for an unresolved block. DXF output for a dimension with both dim lines should match what it was before, arrow inserts in OCS included. Exploding should still yield the arrow entities recoloured to DimLineColor.